Graph appearance settings do not survive intact. When line width, axis width, axis maximum or axis minimum are written to XML, the text follows the current machine's culture. On a system that uses a comma as the decimal separator, the saved file then differs from one written elsewhere and may not load correctly. Separately, copying the graph custom settings loses the grid colour and the X/Y grid division counts. Saved files should be culture-independent, and a copy should keep every grid setting.

The XML writer turns the line width, axis width, axis max and axis min into text with plain ToString(). For floating-point values that uses the current thread culture, so under a German or French locale "1.5" comes out as "1,5". A reader that parses with invariant or XML rules then fails or misreads the value. I'll switch these four to XmlConvert.ToString, which always writes the invariant XML form. That is better than passing CultureInfo.InvariantCulture because it matches the XmlWriter context. The matching read side still needs a look so that it parses with XmlConvert or the invariant culture. The colour bytes, IsAutoRange, the scale mode enum and AxisScaleCount keep ToString(). They are integers, booleans or enum names, so the decimal separator does not affect them.

Clone() builds a new GraphCustomData through a constructor that takes the axis colour, back colours, grid spacing, extend settings, scroll span, custom data list and _backColor. It has no parameters for gridColor, gridDivXLine or gridDivYLine, so a clone silently falls back to whatever defaults the constructor sets. I'll keep the constructor unchanged rather than widen its signature for every caller, and copy those three fields onto the new instance before returning it.

A test should write the values under a comma-decimal culture and assert the XML uses a dot and round-trips. It should also clone an object with non-default grid colour and divisions and assert they match the source.